In the designer's main window, the standard file commands the view model exposes (New, Open, Save, Save As, Close, Print) and their keyboard shortcuts such as Ctrl+N, Ctrl+O, Ctrl+S and Ctrl+P do nothing today. They should run the same actions as the File page's buttons, and Print should open the File page on its Print section. Users expect these shortcuts to work.

The view model exposes file commands built on the WPF ApplicationCommands, so their gestures reach the window. Nothing in the window handles them, though, so they stay inert. The real work lives in the ribbon view's click handlers: NewButton_Click calls NewDocument and re-enables the tabs, OpenButton_Click opens a path and updates the contextual tabs, the Save handlers call DocumentManager.Instance.Save with false or true, and ExitButton_Click closes MainWindow. Those handlers are private. I'll make them internal and register a CommandBinding per command in the window's constructor, reusing the handlers directly. Routing through DocumentManager instead would skip the tab enabling and contextual-tab updates those handlers already do. Their signature (object, RoutedEventArgs) should still bind to ExecutedRoutedEventHandler through delegate contravariance, since ExecutedRoutedEventArgs derives from RoutedEventArgs.

There is no single print button to reuse, so for Print I open mainMenuBackstage and select printItem, which shows the print page instead of printing at once. I add no CanExecute, so the commands are always enabled. A test should check that each gesture runs the same path as its button, and that Ctrl+P leaves the backstage open with the Print item selected.